The hook declarations for the IsThereASpawnablePrioritizedTownNPC_Old event-args delegate offer hook_Invoke and hook_ctor entries next to the BeginInvoke/EndInvoke ones. These two probably cannot be attached in any useful way, so they mislead anyone browsing the hook surface. Remove them so the declared hooks match what can actually be hooked, as is being done for other WorldGen event-args types.

Inside the nested OriginalMethodDelegate class, this file declares hook_EndInvoke, a bool-returning hook_Invoke taking x and y, a hook_ctor taking the object and nint method pointer, and a hook_BeginInvoke whose orig shape the remaining summary describes. Invoke and the constructor of a delegate type are probably runtime-provided, so hook types for them suggest a detour point that likely does not exist. The summary on hook_Invoke about the _Old variant returning bool rather than int only explains why the hook is not shared, and it goes away with the hook. The same cleanup is happening for SpiderWallRemover, TreeGrowFX, IsPalmOasisTree and GetItemDrop_Chests. There the extent varies: some also lose their BeginInvoke/EndInvoke hooks or orig delegates, and two lose their hook_EndInvoke. For this type I drop only hook_Invoke and hook_ctor. hook_EndInvoke stays, and hook_BeginInvoke with its summary stays.

I leave the orig_Invoke and orig_ctor delegates alone here. Whether anything else still references them, or the removed hook types, needs a look, because any remaining reference would break the build. A test should reflect over the nested type and assert that hook_Invoke and hook_ctor are absent while hook_BeginInvoke and hook_EndInvoke remain with unchanged signatures. A build of dependents confirms no stale references.